The parameter-reset actions in the main window (all of the current user's parameters, the table-view columns/widths/sort/layout, and the cleanup of orphaned parameter rows) build their DELETE statement on SYS_PARA by pasting the quoted user ID straight into the SQL text. The rest of the application is moving to statements where values are passed separately from the SQL. These resets should do the same, so that a user ID is never part of the statement text. The three menu actions must keep deleting exactly the same rows and then refresh the in-memory parameter cache as they do today.

Today `ParaReset` takes one filter string and hands it to `ActionNonQuery(dbMain, "DELETE FROM SYS_PARA", sWhere, True)`, which presumably adds the WHERE itself. Two callers, `MnuParam_Click` and `MnuTtmpCols_Click`, build that filter by concatenating `SON(myUserID, False)`, so the user ID's quoting depends on that helper. The third caller, the orphan cleanup, has no runtime values at all. After a successful delete the method re-reads SYS_PARA into `tPara` and rebuilds `dAllPara` sorted by P_USER_ID,P_PARAM_ID, and that part stays as it is.

I want the filter text to hold only `?` placeholders and the values to travel separately. Other forms already use `ActionNonQueryP` with trailing values, so I give `ParaReset` a `ParamArray theValues() As Object` and pass it straight through. `ActionNonQueryP` takes a full statement, so I build it as `"DELETE FROM SYS_PARA" & AddWhere(sWhere)`. `AddWhere` probably adds the keyword only when the filter is not empty, and I need to confirm that it also supplies the leading space. I keep one method with a free-form filter plus values rather than writing three dedicated deletes, because the column-reset filter, with its LIKE patterns and the fixed 'TTMPLayout' literal, is easier to read as it is. Those literals are constants and can stay inline. The ParamArray means the orphan cleanup needs no change. It passes an empty array, and I must make sure `ActionNonQueryP` accepts that without complaint.

The risk is a mismatch between the number of `?` marks and the number of values. Each user-ID caller has exactly one placeholder and one value. A test should reset parameters for a user whose ID contains an apostrophe and check that only that user's rows go. It should also check that the column reset removes only the TTMPSeq/TTMPWidths/TTMPSort suffixes and TTMPLayout, that the orphan cleanup still works with no values, and that `dAllPara` reflects the deletion afterwards.